The shared hardware-environment and helper library that the scanner code uses now lives under the melvania.lib namespace, not the old selviren one. This file still imports selviren.HWEnv. Its trace toggles also name selviren.HWEnv.HWDebugging.Trace in full, so it no longer matches the library it builds against. The other consumers are moving too. This file should refer to the library under its new namespace so the HWCore helpers compile again and keep working as before.

This HWCore file imports selviren.HWEnv. Inside tracesOff and tracesOn it writes every flag through a fully qualified selviren.HWEnv.HWDebugging.Trace path. tracesOff clears CheckSPIOP, SPItrace, EMBtrace and CheckCBUSXMT. tracesOn sets CheckSPIOP, SPItrace, CheckCBUSXMT and CBUSTrace, and keeps EMBtrace off on purpose. The library types now sit under melvania.lib, so both the using directive and the qualified paths point at a namespace that is probably gone. The same rename runs through the scan chain, the GUI forms, the camera switch module and CorrLib.

I could shorten the calls to HWDebugging.Trace and rely on the using directive. But elsewhere in the code fully qualified library names are still the norm, so I keep the full path and only swap the prefix. That keeps the rename mechanical and easy to check. The behaviour has to stay exactly the same. The same flags get set, EMBtrace stays false in tracesOn, and tracesOff still leaves CBUSTrace untouched. I leave that asymmetry alone. Nothing else in this file depends on the old namespace from what I can see, though EmbRead and the rest still need a look for other selviren references. A test should call tracesOn and then tracesOff. It should check each Trace flag after both calls, and confirm the project builds with no selviren references left.